The main menu's top bar is only partly built in the test scene: it has a packs button and nothing else. The gold, essence and mythril panels don't exist, the currency counters sit outside any panel and have no text to show their numbers, and the title panel and battery indicator are missing. Anything in the top bar that shows, updates or wires these pieces therefore cannot be exercised. The card collection's top bar has the same gap. I want both top bars built the way the real prefab lays them out, so tests can drive every currency button and read every counter.

Today `BuildMainMenuPanels` makes the `TopBar` with `Filled<TopBar>`, adds a single `BoostersPanel` node and puts a `ProxyButton` under it wired to `OnClickPacks`. It leaves `GoldPanel`, `EssencePanel` and `PremiumPanel` unset. The counters the bar holds (`BoosterCounter`, `GoldCounter`, `EssenceCounter`, `PremiumCounter`) stay wherever `Filled` put them, with no `Text` beneath them. `TitlePanel` and `BatteryIndicator` are also never assigned. Any `TopBar` code that toggles those panels or writes a count probably meets a null or an empty object. The fix is to build what the prefab has.

Each currency panel has the same shape: a named node under the bar, a `ProxyButton` under it wired to the bar's own handler, the matching counter moved under the panel, and a `Text` on the counter. The prefab's wiring sends packs to `OnClickPacks` (the packs or the store), gold and mythril to the store through `OnClickGold` and `OnClickMythril`, and essence to the card collection through `OnClickEssence`. Writing this inline four times would be noisy, so I'll use a small `CurrencyPanel` helper that takes the name, counter and handler and returns the panel. I'll also add `TopBarCurrencies`, which calls it for all four.

I'm making `TopBarCurrencies` a separate method rather than folding it into the main-menu builder because the card collection scene's top bar needs the same currencies. That scene can then call it too, so the two bars can't drift apart. The bonus pool panel stays unbuilt because the bar keeps it hidden. I'll say so in a comment so its absence reads as deliberate.

Two details need care. First, the counters already exist on the filled `TopBar` before I reparent them. I'll use `SetParent` with `worldPositionStays` false so they sit cleanly under their panel instead of keeping some stray offset. Second, the `Text` probably has to sit on the counter's own transform, since that is likely where `AnimatedNumberCounter` writes. That needs a look in the counter's code. The main menu has no title, so `TitlePanel` gets a bare node, which the bar is expected to keep hidden. `BatteryIndicator` likewise gets a bare node. The method's header comment changes from "its packs button" to "its currencies".

A test should click each currency button on both bars and check that it lands where its handler says: packs to the packs or the store, gold and mythril to the store, essence to the collection. It should also check that each counter's text shows the player's balance once the bar refreshes, and that the title panel stays hidden on the main menu. Neither bar should throw while it sets up.